The grid's cell size is hard-coded as the literals 1.4 and 0.7 throughout the code. These appear in world-to-cell lookups, edge detection, path smoothing, ranges, noise, vision cones and unit carrying. If the cell size changes, every copy has to be found and edited by hand, and a missed one quietly breaks picking or distances. I want one authoritative cell size that everything reads from, with today's behaviour unchanged.

In BattleGrid, GetCellByWorldCoords and GetEdgeByWorldCoords turn a world x/z into cell indices. They subtract 0.7, divide by 1.4 and round, and the edge lookup then compares the offset from the rebuilt cell centre. The same 1.4 appears in many other places. SmoothPath uses it for the edge length and uses 0.7 for the half-cell offsets. PathfinderCostMap, GridWalkableArea and Battleground.RegisterNoise use it to turn ranges into distances. Enemy uses it for view-cone scale and range, and TacticsUnit uses it for carry offsets. Nothing ties these values together. I'll put CellSize and CellSizeHalf on CellData, since CellData already owns GetCellWorldPos3D, and replace each grid-spacing literal with them. Deriving the half from a single literal at each call site would still scatter the definition.

The key risk is replacing a 0.7 that is not the cell half-size. In SmoothPath, topPos.y = 0.7 is a height and stays a literal. The 0.001 range epsilons also stay. The values must remain 1.4 and 0.7 so rounding is unchanged. A test should pin down the mapping at cell centres and near boundaries: a world position at index times CellSize plus CellSizeHalf should return that cell, and a position offset along one axis should report the matching edge. Other remaining uses of the 1.4 literal still need a search.